The stats screen never shows the best score for any level. I can finish Level 3 with a good score, and the menu button shows it. The stats page still leaves that level's score text untouched, and the same goes for levels 1 to 15 and the four archive levels. The stats screen should show each level's saved best score as "Score : <value>" whenever one above zero exists. It should read the same saved score the rest of the game uses. Players check this screen to track progress, so blank or wrong scores make it misleading.

In the Achievement script, the block after the death counters fills in Level1Score through Level15Score and ArchiveLevel1Score through ArchiveLevel4Score. For each one it calls PlayerPrefs.GetFloat with the bare level name, such as "Level1" or "ArchiveLevel3". It writes "Score : " plus that value only when the value is above zero. Elsewhere the bare level name looks like the unlock flag, an int set to 1 when the level opens, and the best score seems to live under a key with "Score" appended, such as "Level3Score". The menu tests, for example, set an int "Level3" and a float "Level3Score" separately. If that is right, this screen reads the wrong key. It probably gets a default of zero or a value that is not the score, and the text keeps whatever placeholder it had.

The cause is just key names. Every lookup in this block should use the "<LevelName>Score" key, for both the condition and the displayed value. I'll change both places in each of the nineteen entries, so the check and the text can't read different keys.

The block is highly repetitive, and I could rebuild it as a loop over level names with an array of Text fields. That would change the component's serialized fields or their wiring in the scene, and this screen has many hand-assigned references. A key-name fix keeps the scene untouched and makes the smallest change to review. I'll leave restructuring for a separate change.

Edge cases stay as they are. The strict "> 0" test means a level with a saved score of exactly zero, or none at all, still shows no text, which matches the current intent. The displayed value is the float's default string form, so a score like 912.5 shows as "Score : 912.5", consistent with the menu. The bonus levels (Level16, Level17) are not part of this block. Their per-rank scores appear to use keys like "Level161Score", and I'm not touching them here. The surrounding death counters and achievement toggles read other keys and are not affected.

I still need to confirm that every place that saves a level score writes exactly "Level1Score" … "Level15Score" and "ArchiveLevel1Score" … "ArchiveLevel4Score", with the same capitalisation. If any level saves under a different spelling, this screen would still show nothing for it. The menu's LaunchLevel seems to read the "Score"-suffixed keys already, which is reassuring, but it's worth a quick search.

A test should load the stats screen with the unlock int "Level3" set to 1 and "Level3Score" set to 912.5. It should then check that the Level 3 score text reads "Score : 912.5". A second check should set only the unlock flag for another level and confirm its score text is not filled in. That second check proves the screen no longer keys off the unlock flag. One archive level, for instance "ArchiveLevel2Score", should be covered too, since those keys follow the same pattern and could regress on their own.